The helper that fires a click on the classic checkout's buttons, even when they are hidden, relies on reflection to reach a protected method of Control. That is brittle and hard to read. It should trigger the same click through a supported route while keeping the hidden-button behavior.

Right now ClickBoton is static. It looks up the non-public OnClick method on Control by reflection and invokes it on the SimpleButton with EventArgs.Empty, because PerformClick does nothing on a hidden button. That works, but it depends on a string lookup and the null-forgiving operator. If the lookup ever failed, we would get an opaque null reference instead of a compile error. The containing class is probably a Control (a form or user control), so it can call the protected InvokeOnClick(Control, EventArgs) that WinForms provides for exactly this purpose. That call runs the target's OnClick and does not care about visibility.

To use InvokeOnClick the method has to stop being static. Any static callers would then need a look. A null button still does nothing, as before. A test should check that clicking a hidden button still runs its Click handler exactly once.